The installer evidence service in the web logic layer handles its own loading and saving of evidence, with a spread of compliance database, messaging, event and security dependencies. That logic belongs in the compliance core, where access, installer and file evidence can share one way of doing it. The web service should keep only the dependencies it still needs.

The service file imports the evidence database namespace, the messaging namespaces and their strategies, the core event implementation and the compliance security namespace. These probably exist only to support the load and save code the service does itself. Once that work moves into persistence classes in GalveTix.Compliance.Logic.Core.Impl, the imports become dead. I want them gone rather than left in place, because they would still compile but would suggest the web layer depends on messaging and security when it no longer does. I still need to check that the imports that stay, such as System.Linq.Expressions and Welrotec.Web.Logic.Persistence, are really used.

The behaviour now has to hold in the core. If Save gets null keys or only zeros, it creates one new evidence. Otherwise it updates each non-zero key and returns the first ID. A null DisplayName leaves the existing name unchanged. An unknown ID throws InvalidOperationException. Tests should cover each of these cases, plus the adapter refreshed through ref after saving.